The pulsation frequency analysis panel in the main window only shows the frequency resolution of the spectra. There is no way to pick a pipe station and see its frequency response there. Users want to choose any station of any pipe from the panel and see that station's response in a table. For a natural-frequency evaluation, the table should show pressure per unit pulse flow, so resonances can be read off directly. For other analysis modes, it should show the pressure spectrum. Without this, a pulsation run's results cannot be inspected from the panel.

Right now PulsationManagerControl is a 240-wide user control holding a single docked label, LBL_FreqRes. PFA_Mod already has GetPFAFrequencyData, which takes a list of "pipe,section" strings, a pressure unit and a flow unit. If the flow unit is "None" it returns pressure magnitudes, and otherwise it returns |pressure ÷ flow| per bin. So the data side already exists, and the panel just needs a station picker and a grid. I'll add a ListBox docked at the top and a read-only DataGridView that fills the remaining space. I'll also widen the control to 300 so the table is usable. The controls have to go into the collection in reverse dock order so the fill-docked grid takes whatever space is left.

The list gets refilled every time the panel becomes visible, rather than once in the constructor, because the model can change between runs. For each pipe from 1 to MaxPipeIndex it lists stations 0 through PipeObj(i).NSections, labelled with the pipe's Number rather than its index. I label them "P1,0" to match the view filter's convention. The catch is that ProcessPipeStationPressureData currently does CInt on the pipe part and would fail on the "P". I prefer to make that parser strip an optional P (trimmed, case-insensitive) rather than strip it in the panel, so both string forms work everywhere. On selection, I pass the pulse magnitude units as the flow unit only when the mode is NaturalFrequencyEvaluation, and "None" otherwise. The pressure unit comes from GetPreferredPressureUnits(1, False). Clearing the grid on show avoids leaving a stale table from an earlier run.

A test should open a pulse model with pfaAccess granted, run it, and show the panel. It should then check that the station list covers every section of every pipe. Selecting "P1,0" should fill the grid without a parse error. It is also worth checking that a natural-frequency run yields pressure-per-flow values rather than raw pressure.